The rule engine's DB provider code no longer builds against the current core database library. The names it uses to pick a database (customer, DCD, definition, common, rates) no longer match what the library offers, and some of the namespaces it imports are unused or no longer resolve. The code should build again and keep the same routing: each function's UFD_DB_Name should reach the same logical database as before, unmatched names should still fall back to the common database, and result write-back should still go to common. Without this the rule engine service cannot ship.

This file has two switches on the upper-cased UFD_DB_Name of a function row. Each picks an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. The cases are CUSTOMER, DCD, DEFINITION, "PELRORIO COMMON" and RATES, and they map to DBN.PELRORIO_CUST, PELRORIO_DCD, PELRORIO_DEFN, PELRORIO_COMMON and PELRORIO_RATE. The first switch has a default that falls back to PELRORIO_COMMON. A later block that writes results back always opens the common database, whichever database ran the function. The comment there says so.

The problem is that DBN, as the library exposes it now, names its members CustomerDbName, DCDDBName, DefinitionDBName, CommonDBName and RatesDBName. The old PELRORIO_* members are gone, so each GetAccessor call here fails to compile. The other provider files in this folder fail the same way. Each uses its own older spelling: DBN.Customer, DBN.Rates, DBN.RULESENG, DBN.RuleEngine, DBN.PELRORIO. I am fixing them together so the whole project builds. The logical targets all line up. Customer, DCD, definition and rates map one to one. Common, RULESENG, RuleEngine and PELRORIO all go to CommonDBName, because the rule engine tables live in the common database. The RULESENG-to-common step is an inference that I want to confirm against the library's configuration.

I am keeping each call site as it is and only swapping the member name. The repeated switch invites me to pull it into one helper, and the other file has its own copy of the same switch. But these files differ in small ways. This file matches "PELRORIO COMMON" with a space, while the other file matches "PELRORIO_COMMON" with an underscore. The second switch here also has no default branch, so a value like "PELRORIO_COMMON" would leave creditAccessor unset, not fall back to common. Merging the switches would quietly change which strings reach which database. I would rather not mix that into a build fix. Both points still need their own look.

The using directives need the same care. This file imports the persistence-layer DAO namespace, SVCLibCoreSupport, NDLib.Common.BS.Com and both CollateralRelease namespaces. Nothing in this rule engine code appears to use them, and some probably no longer resolve against the current references. I am dropping them. Core.Com, SVCLib.Core.DB, DataContracts.RuleEngine and the System.ServiceModel imports stay. The other files get the same cleanup for their stray IEM, Pricing, Log, General, ReferenceKey and NDLib.Common.DB imports. One file also calls ExecuteStoredProc with the named argument parameters. The library's parameter is now called aParams, so those named arguments have to change too, or that file will not build either.

Edge cases are mostly about routing staying the same. Mixed-case UFD_DB_Name values still work because of ToUpper. In the first switch, an unknown name still lands on common. In the second, an unknown name still leaves the accessor untouched. The write-back still targets common no matter which database ran the function. The SQL text, the parameter binding and the template-table UPDATE do not change.

A test should pin down the mapping. Each of CUSTOMER, DCD, DEFINITION, "PELRORIO COMMON" and RATES, in any case, should reach the matching accessor. An unrecognised name in the first path should reach common. The write-back should open common even when the function ran against, say, RATES. A clean build of the whole rule engine project is the other check, since any leftover old DBN name or stale using would show up there.